Deleting a record from the documents grid removes the wrong rows. After the user confirms the prompt, several rows vanish instead of the one they selected, and then the grid reloads anyway. Only the selected row should be removed, and the grid should stay otherwise as it was.

Right now, when the user answers Yes, the handler loops from index 1 up to dg_asnad.RowCount and calls Rows.RemoveAt(i) each time. That ignores the selection completely. It never touches row 0. Because removing a row shifts the later rows down while i keeps going up, it deletes every other row. After that, the method reassigns dg_asnad.DataSource from Class_pelvevio.return_tbl_login_by_id_tbl_sale_mali(), which probably rebinds the grid and wipes out whatever the deletion did. So the user never gets what they asked for.

The fix is to remove only the row at dg_asnad.CurrentRow.Index and to drop the rebinding at the end, so the change stays visible. The outer condition decides whether a row is selected, and its else branch shows the "please select a row" alert. I still need to check that this condition rules out a null CurrentRow. I also need to check whether the grid is bound, because RemoveAt behaves differently for bound and unbound grids. A test should select a middle row, confirm, and check that only that row disappears. Answering No should leave the grid unchanged.